In the contract document builder, four methods format per-cast values as "cast: value" strings when there are several roles: fee, fee in words, rehearsal fee, and rehearsal fee in words. Each one collects these strings in a local variable named `array`. That variable is actually an `IList<string>` backed by a `List<string>`, so the name misleads anyone reading the code. I'd like the local renamed to something that says what it holds, so the four methods read clearly. The output strings must not change at all.

Each of the four multi-role branches builds a list the same way. It creates a new `List<string>` typed as `IList<string>`, then loops over `roles`. For each role it creates a `ContractRoleConverter`, calls `MoveNext`, and reads a value plus the "cast" field. It appends `"{0}: {1}"` and finally joins everything with ", " through `JoinToString`. The value read is "fee" with "#,###.00", "feeword", "rehearsalfee" with "#,###.00" and null, or "rehearsalfeeword". The only problem is the local name `array`. It suggests a fixed-size array, but the type is a growable list. A reader who checks the declaration ends up puzzled.

I'm choosing `entries` because each element is a formatted "cast: value" entry. The code suggests another route: pulling the repeated loop into a shared helper that takes the field name and format. That would be a larger behavioural refactor, since the `GetValue` overloads differ between the methods (one passes an extra null argument). This task is meant to be a pure rename, so I'm leaving the structure alone. I'll also keep the `IList<string>` declaration and the `JoinToString(", ", v => v)` call exactly as they are.

One edge case needs care: shadowing and lambda names. The lambda parameter `v` in `JoinToString` has the same name as the `out string v` declared inside the foreach body. That works today because the out variable is scoped to the loop body. Renaming the list doesn't affect that, so I'm not touching `v`. I need to replace every use of `array` in each method: the declaration, the `Add` call and the `JoinToString` call. If I miss one, the method won't compile. Nothing outside these methods refers to the local, so no other file needs a change. Any test should assert that each method's output for several roles is unchanged, for example "A: 1,000.00, B: 2,000.00" for the fee method.